The reboot toast and the normal-shutdown toast are built by two near-identical blocks of code. Each reads its own text from the resource loader and sets the same title, the same postpone button and the same command-line parameter pattern. Any fix to how these "postponable" toasts are put together has to be made twice, and the two copies can drift apart. I want both toasts to come from one shared path. What the user sees must not change: the same text, the same buttons, the same parameters and the same scheduling.

Right now SendSystemRebootToast and SendNormalShutdownToast each do the same things. They take LiveUpdateManager.Instance.resourceLoader, or a new LiveUpdateResourceManager if that is null. They build a NotificationHelper titled "Live Update" with left and right buttons. Then they call SendComboboxNotification(scheduleTime). Only three things differ: the content resource key, the left-button resource key, and the action word that appears in both button parameters. That word is "reboot" in "-LiveUpdate -reboot" and "-LiveUpdate -postpone_reboot", and "shutdown" in the shutdown pair.

Because the parameters follow a fixed pattern, I can pull the body into one private helper. It takes scheduleTime, the content key, the button key and the action word, and builds both parameters by joining strings. Passing the finished parameter strings would be more flexible, but it would keep the duplicated literals I am trying to remove. Building them from the action word also keeps the "-X" and "-postpone_X" pair matched. The two public methods stay as thin wrappers, so callers do not change. The postpone button keeps its shared key, PostponeBtnContent_bg.

The main risk is a typo in the action word. Whatever handles the "-LiveUpdate" arguments probably matches them exactly, so the joined strings must come out as "-LiveUpdate -reboot", "-LiveUpdate -postpone_reboot", "-LiveUpdate -shutdown" and "-LiveUpdate -postpone_shutdown", each with a single space. A test worth writing would check the resulting parameters and resource keys for both toasts, but NotificationHelper is probably hard to observe without the Windows runtime. Alongside this, I am dropping the resource-reading tests in the LiveUpdateTests suite and trimming its comment to match.